The index hash statistics model exposes average and maximum chain length under the names AverageChange and MaximumChange. Those names misdescribe the values read from the hash index statistics and confuse anyone using the model. Rename them so they say "chain length".

The hash statistics class has AverageChange and MaximumChange plus formatted twins AverageChangeString and MaximumChangeString. The loader fills them from columns 5 and 6 of the reader, which it already calls averageChainLength and maximumChainLength, and it stores them as ints via ToInt. So the data is chain lengths, and "Change" is probably a slip for "Chain". I am doing a plain rename to AverageChainLength, MaximumChainLength and their String variants. The types, the n0 formatting and the integer conversion stay as they are. Keeping the old names as aliases would only keep the confusion alive.

Everything that binds to the old names must be updated: the reader assignments, this test, and probably views or grid bindings that use the String properties by name. Those still need a project-wide search, because string-based bindings will not fail at compile time. The CalculateTableIndexHashStatistics test should keep asserting the same expected output, "PK_Customers 1024 256 25 2 5" and the email index row, but read from the renamed properties. That confirms the rename changes no values.